Every place that builds Mixpanel event properties has to cast the results of the analytics service's information methods (super set, product, tools, measurement) to Dictionary<string, object>. The code is noisy, and a mismatch only surfaces at runtime. Callers should merge these results without casting.

Today the firmware-update tracking code calls GetSuperSetInformation(false), GetProductInformation() and GetToolsInformation(...) on mixPanelAnalyticsService and casts each result to Dictionary<string, object> before passing it to AddRange with true. The cast exists because the service's declared return type is not one AddRange accepts directly. So the type contract is only enforced at runtime: if an implementation ever returns a different object, this throws while logging an analytics event. The same pattern appears in the USB scanner plugin and in the thermal imaging view models, including GetMeasurementInformation.

The cleaner fix is probably to have the service methods declare a dictionary-shaped return type that AddRange takes as is. Then the compiler checks every caller, and the casts can go. Wrapping the casts in a helper would keep the runtime check and leave the vague signature in place. The service interface, its implementation and any mocks need a look so their signatures line up. A test should confirm that the merged properties still contain the super set, product and tool keys for the event.